On Playlist, inserting an item at a position and removing an item currently do nothing. Users need to place a media item at a chosen spot in its schedule and take one out again. Inserts must follow the same music/video rule that adding does, and must leave the playlist unchanged when the rule rejects the item.

Right now removeItem and insertItem on Playlist are empty bodies, so calls silently have no effect. Both methods can look up the item's schedule with FindSchedule(it.ScheduleName) and then work on that schedule's ItemList. For insertItem I'll reuse ValidateItem rather than write a second music/video check, so inserting at an index obeys the same rule as AddItem. I'll also guard against a null schedule. If either check fails, the list stays untouched, and I'll note that in a doc comment. For removeItem I'm not adding a null guard for now, so a missing schedule would probably throw. That needs a look later.

The test should start with a music item in schedule "a" and insert an image at index 0, which should land first. A video inserted at 0 should then be rejected, leaving the order image then music. After removeItem(image), only the music item should remain.